The connection-state enum is being standardised on one set of names, but the editor designers and code-behind still set the connection progress control using older names that no longer exist, such as NotConnected, Offline and Connected. The editors must build again and start with the indicator showing disconnected.

In this designer file, InitializeComponent sets connProgCtrl1.ConnectionState to eConnectionState.NotConnected. The other editors also each use a different name for the idle state: Disconnected, CS_INACTIVE, None, csNotMceEditor. The code-behind passes Offline, Connecting and Connected to ConProgrCtrl_StateSet. The shared enum in ElbSftCommon uses the eCs* prefix, and its connecting member is being renamed from eCsConnecting to eCsWorking. Every caller has to use the names that actually exist, or the editors will not compile.

Here the fix is to set the initial state to eCsDisconnected. That matches what the other designers get and what the code-behind uses for offline and suspended. I keep the values the designer writes in full rather than adding aliases in the enum, because aliases would bring back the scattered names. I still need to search the project for any other eConnectionState members that should have been renamed. A check should confirm the editor opens with the indicator showing disconnected, switches to eCsWorking while connecting, and shows eCsConnected once the connection is established.